The project has to build with an older C# language version and framework, but the JObject SearchField helpers use newer language features, so compilation fails. Lookups by one or several field names, optionally with a default value, must keep working as they do now.

The convenience SearchField<T> currently takes params List<string>. That is a params collection, which older compilers reject, and callers pass target-typed new() { ... } lists that only work because the parameter type is List<string>. I am switching the parameter to params string[]. It still forwards as IEnumerable<string> with ignoreCase true and default(T), so lookup behaviour stays the same. Every caller that writes new() { ... } has to become new[] { ... }.

I am also dropping the two-name overload that takes fieldName, alternativeFieldName, ignoreCase and defaultValue. Next to params string[], a call with two strings would probably be resolved in a confusing way. Its one use, the Ipccc lookup, can pass a string array with a named defaultValue instead, which presumably binds to the IEnumerable overload.

Tests should check single-name and multi-name lookups, case-insensitive matching, the default(T) result when nothing matches, and the Ipccc lookup returning an empty list when the field is missing.